The aura effect shown for a rank 4+ hero in the combine screen is picked by a number built from rank and element, but the element part currently borrows the food-limit constant as its multiplier, only because it happens to hold the right value. If that food limit is ever tuned, every aura would silently load the wrong effect or none at all. The effect numbering should stand on its own, with rank 5 element 2 still loading par0512. While here, the surrounding effect-loading and achievement-record code carries redundant casts and throwaway allocations that make it noisy; tidy those without changing behaviour.

When the selected hero is rank 4 or higher, the code clamps the rank to 6, computes nLevel as rank minus 3, and builds nMagic as 490 plus nLevel plus the hero's element times MAX_FOOD_LIMIT. The comment next to it admits that MAX_FOOD_LIMIT is used "only for its value", and its worked example (rank 5, element 2 gives 512) only holds if that value is 10. So the effect ID depends on a constant that means something entirely different. Nothing breaks today, but anyone adjusting the food cap would change which par folder is loaded for every element, and the failure would be quiet: LoadObject would probably return null and the m_Par null check would just skip the aura.

The cleanest fix is to write the multiplier as the literal 10 that the effect numbering actually uses. I considered introducing a named constant for the element stride, but this is the only place the scheme appears in this code, and the comment already explains the formula and gives an example; a literal keeps the formula readable right beside its explanation. I will drop the sentence about MAX_FOOD_LIMIT from the comment since it no longer applies. The clamp at 6 and the format string "0000" stay as they are, so the range of loaded effects is unchanged as long as MAX_FOOD_LIMIT is currently 10, which the example implies.

The same method family repeats a pattern of casting LoadObject's result to GameObject, passing it to Instantiate, and casting again. The assignment to m_Par can take LoadObject's result directly, so I am dropping that inner cast too, which relies on LoadObject's declared return type already being assignable to m_Par; I still need to confirm that signature compiles cleanly. For the par0166, par0172, par0169, par0168 and par0167 loads, the outer "as GameObject" on Instantiate's result is kept, so the fields still receive GameObject references and the following SetActive, parent and layer calls are untouched.

In the achievement block, a DB_AWARD_RECORD is constructed with new and then immediately overwritten by the out parameter of TryGetValue, so the allocation is pointless; declaring the variable without initialising it is enough because out guarantees assignment. The key is passed as (byte)12; a constant 12 converts implicitly to byte when the dictionary is keyed that way, so the cast can go. I should check m_AwardRecords' key type to be sure the call still binds to the same overload.

One thing I am deliberately not touching is how the record is updated after lookup; whether the Count and UpdateTime changes persist depends on DB_AWARD_RECORD's definition, and that is outside this tidy-up. I need to keep the increment and timestamp exactly as they are.

For verification, the useful check is the effect-ID mapping: for each element and for ranks 4, 5, 6 and something above 6, the computed name should match what the old expression produced with MAX_FOOD_LIMIT at 10, for instance par0512 for rank 5 element 2, and ranks above 6 should map the same as rank 6. Ranks below 4 should load no aura. The other effect loads only need a smoke run of combine success, failure and skill-up paths to confirm each effect still instantiates and parents correctly.